InstancePanel still wires itself to the old instance event keys and the old instance sub-command numbering. The rest of the client is being moved to one shared global event set and one shared instance command set, so these references are now out of step with it. They have to line up so the panel keeps reacting to the same server-driven moments: run entry, instance status sync, lost items, timeouts, NPC refresh, and the end of a parkour instance. Its NPC-refresh request and its music-start trigger also need to keep reaching whoever handles them.

Right now InstancePanel registers six handlers on UtilGlobalEvent using EventKey values: INSTANCE_ENTER, SYN_INSTANCE_STATUS, INSTANCE_LOST_ITEM, INSTANCE_TIMEOUT_CLIENT, REQ_FRESH_NPC and MAIN_INSTANCE_OVER. _SendFreshNpcMessage sends RequestFreshNpcClientCmd under INSTANCE_CLIENTCMD with the sub-command (int)ClientCmd_Instance.SubCmd.CLIENTCMD_SUBCMD_REQ_FRESH_NPC. OnInstanceNameEnd triggers EventKey.INSTANCE_START_MUSIC. The other panels use UtilGlobalEventType, UtilEventDefine and several sub-command enums, and they are all moving to GlobalEvent and instance_command. The message holder that parses instance server commands is moving too. If this panel stays on EventKey, its registrations probably stop matching whatever the triggering side now fires. The handlers would then go quiet without any error.

So I'm moving every reference here to the shared names. Run entry becomes GlobalEvent.RunHandler_Enter, the same key MulInstancePanel and TopDepthPanel now use. The others map to OnSyncInstanceStatus, OnInstanceLostItem, OnInstanceTimeoutClient, OnRequestFreshNpc and OnInstanceEnd. The music trigger becomes GlobalEvent.OnInstanceAniEnd, which is a name change in meaning and not just in spelling. I need to check that whoever listened for INSTANCE_START_MUSIC now listens for OnInstanceAniEnd. For the send, I'm using instance_command.REQUEST_FRESH_NPC_CLIENT_C, matching how the other panels pass instance_command values to SendCommand without a cast. I could keep EventKey and alias its values, but that would keep two vocabularies alive for the same events. The point of this work is one vocabulary.

The detail I care about most is numeric identity. The old and new keys are both cast to int, and the server matches on the sub-command number. I still need to confirm that REQUEST_FRESH_NPC_CLIENT_C has the same value CLIENTCMD_SUBCMD_REQ_FRESH_NPC had. I also need to confirm that each GlobalEvent member is the same key its trigger site now raises. The trigger sites include the sync-status handling in the message holder, which now parses SYNC_INSTANCE_STATUS_CLIENT_S. After that, any remaining uses of EventKey members, mainly the unregister calls and the triggers for these events, need a look so nothing still points at the old keys.

To test this, I would check that entering a run calls OnRunHandlerEnter, and that a sync-status message from the server reaches OnSyncInstanceStatus. Finishing the instance name animation should send the fresh-NPC request with the expected sub-command number and fire the music event to its listener. Ending a parkour instance should still call OnInstanceEnd.